The screen for viewing another player's hero has several faults. Opening a hero that has no unlock config throws, both when the name line is built and when the aptitude value in the attribute panel is filled. Switching from the inscription view back to the equipment view refreshes equipment and attributes but leaves the bond section stale. The inscription attribute panel looks up the hero at the fight index in the local user's data rather than the viewed player's, so it can show my hero's numbers or nothing at all. Viewing someone else's hero should work without errors and show only their data.

The screen fills its panels from a handful of fields: mSoldier, mSoldierUnlockConfig, mFightEquipInfo and mFightIndex. Init already handles a missing mSoldierUnlockConfig and falls back to green quality. The other places that read the config do not. The basic-message fill calls ConvertHeroQuality on mSoldierUnlockConfig.iHero_quality directly. The attribute fill reads mSoldierUnlockConfig.iAptitude for one of its labels. For a hero without an unlock config, either path throws and the screen stops building partway.

For the name colour I want the same fallback Init uses. I start heroQuality at HERO_QUALITY_GREEN and replace it with the converted value only when the config is present. The name then always renders, and its colour matches whatever Init picked. For aptitude there is no real value to fall back on. Putting in a number such as zero would look like real data, so I show an empty string when the config is null and keep the Tone1 colour. I should probably also check whether other methods in this class read mSoldierUnlockConfig unguarded. The two I am fixing are the ones that fail in the fill paths I am working in.

The equip/inscription toggle is a separate problem. The handler that switches back to EQUIP sets mCurrentType and calls FillHeroEquip(true) and FillHeroAttribute. It never calls FillBond, so the bond section keeps whatever it showed before the switch. Its comment even says bonds are skipped. Adding a FillBond call after the other two makes the equipment view consistent every time it is entered. It is worth confirming that FillBond can safely run more than once, meaning it clears or reuses its rows rather than appending duplicates. Since the name suggests a full fill, I expect it is built for that.

The inscription panel has the most confusing bug. It takes the user info from GameContext.q(), calls v() on it, and calls A(mFightIndex). That returns the local user's hero at that fight slot. On a screen about another player, this is wrong in both directions. If I have a hero in that slot, the additive inscription attributes are computed against my hero. If I do not, v_soldier_info is null, the loop breaks at once, and the panel shows no rows even though the viewed player's hero exists. The class keeps an otherplayer reference, and calling otherplayer.A(mFightIndex) gives the intended hero. The existing null guard inside the loop stays, so an empty slot on the viewed player still produces an empty panel without an error. I also need to update the comment on that guard so it says "viewed player" instead of "local user".

Edge cases to keep in mind: a hero with a null unlock config must get through the whole screen. That covers Init, the basic message, the attribute panel, and toggling views. mFightEquipInfo being null already skips the inscription block. otherplayer should be populated before the posy view can open, and I should check that wherever the field is assigned. If it can be null there, it needs its own guard.

A test should open the screen for a foreign hero with no unlock config and check three things: no exception, a green name, and an empty aptitude label. It should toggle to inscriptions and back and confirm the bond section is refreshed. It should also set up a viewed player and a local user whose heroes at the same fight index differ, or where only the viewed player has one, and assert that the inscription attribute rows come from the viewed player's hero.